FindTags throws when asked for keyword rows that exist only locally. All such rows have an online AdSearchKeywordsID of 0, so the lookup collides. Callers pass local IDs and expect results keyed by those same IDs. The method should return one entry per requested row without failing.

FindTags queries ID, AdSearchKeywordsID, Tag, Keyword and the local group and plan IDs for the requested local IDs. It then fills a Dictionary<long, dynamic> keyed by item.AdSearchKeywordsID. That online ID is 0 for every row not yet synced, so two such rows in one request make Dictionary.Add throw. Even when it doesn't throw, the keys don't match the IDs the caller passed in. Keying by item.ID fixes both problems, because ID is the local primary key the WHERE clause filters on and is unique.

I could switch to the indexer or TryAdd to avoid the throw, but that would silently drop rows and still key on the wrong value, so I'm not doing that. The comment needs rewriting to match the new keying. Callers that probably looked entries up by online ID still need checking. A test should request several local-only rows sharing AdSearchKeywordsID 0 and assert that each comes back under its own local ID.